Two spots in the Slot277 free-spins code cast the result of `FindById` to `GameComponent` even though the lookup probably already returns that type. The redundant casts clutter the code and can trigger analyzer warnings. Remove them without changing behavior.

In the constructor, the lazy `_boxesRevealSound` looks up "icon_13_sound" on `slotSceneProvider.SoundScene` and casts the result to `GameComponent` before calling `ToSoundWrapper()`. The loop that builds the `List<GameComponent>` of animated icon holders casts each `SlotScene.FindById` result the same way. Both casts are probably redundant because `FindById` most likely already returns `GameComponent`. I still need to confirm that signature. If it returns a base type, the `ToSoundWrapper` extension resolution and the `list.Add` call would no longer compile.

I am not adding `as` with a null check or a generic find. Those would change what happens on a missing id. Today a missing id gives null through the cast, and it will still give null. A plain removal changes no runtime behavior, so no new test is needed. A clean build with no new warnings, plus the existing free-spin flow still playing the icon sound and finding the holders, is enough to confirm it.